The GUID class in the frontend model implementation does not build. Its references to the Java runtime types it relies on, such as Comparable, StringBuffer, Long, Integer and System, fail to resolve. The same project defines a nested namespace also called java under the frontend (the one holding the Java parser), and that name takes priority. GUID should compile again and still produce exactly the same hyphenated and brace-initialiser text as today. The javadoc comment parser builds GUID values from @GUID tags, so nothing downstream of it can build or run until this is fixed.

GUID lives in com.quavanex.catjwsinfra.catjwsitools.frontend.modelimpl. It implements java.lang.Comparable and formats itself through java.lang.StringBuffer. ToString writes the 8-4-4-4-12 hex form, padding each group with prependZero from java.lang.Long.toHexString and java.lang.Integer.toHexString. toCString writes the same values as a brace literal. The constructor copies the eight trailing bytes with java.lang.System.arraycopy, and prependZero falls back to a new StringBuffer when the string is shorter than the requested size. Every one of these references starts with the bare identifier java.

The cause is how C# resolves names. For an unqualified java inside namespace ...frontend.modelimpl, the compiler searches the enclosing namespaces from the inside out before it reaches the global one. The project has a namespace com.quavanex.catjwsinfra.catjwsitools.frontend.java; the javadoc parser refers to com.quavanex.catjwsinfra.catjwsitools.frontend.java.parser.JavaToken. So java here binds to frontend.java, and java.lang.Comparable is then looked up as frontend.java.lang.Comparable, which does not exist. None of the logic is wrong. Only the binding of the first identifier is.

I will prefix each of these references with global::, so that global::java.lang.Comparable, global::java.lang.StringBuffer, global::java.lang.Long, global::java.lang.Integer and global::java.lang.System always mean the Java runtime. I could instead put a using alias for java.lang inside the namespace, or rename the frontend.java namespace. Renaming would touch every file of the Java parser for what is a lookup issue in one class. An alias would add a second convention, while the other converted files already write global::java.lang.Throwable and global::java.lang.StringBuffer inline. Keeping to that form makes the files read alike, and a grep for a bare "java." after a namespace declaration keeps working as a check.

The edit must not change behaviour. Widths stay 8, 4, 4 and 2 per byte. The StringBuffer capacities stay 36 and 81. Separators and the "0x" and brace text stay as they are, and the padding source "00000000" in prependZero is untouched. I will not touch string-level calls such as Substring, since they act on System.String and do not go through the java name. The part of the file between toCString and prependZero, and the compareTo body after it, still need a look for any other bare java.* reference, such as a cast to java.lang.Comparable or a use of java.lang.String. I will also check whether Object and String resolve as intended there, because any reference I miss will stop the build the same way.

Beyond this file, other classes under the frontend namespace that name java.* without global:: probably fail the same way and need the same treatment. The javadoc parser's @GUID handling constructs this GUID directly from a long, two ints and an eight-int array, so its constructor signature must stay as it is.

A test should pin the text forms. Build a GUID with small values such as _data2 of 0x1a and check that ToString pads it to "001a" and that the whole string is 36 characters in 8-4-4-4-12 groups. Check that toCString produces the nested "{0x........, 0x...., 0x...., {0x.., ...}}" layout. Round-trip a GUID parsed from an @GUID comment back through ToString, and confirm that compareTo orders two GUIDs by their hyphenated text.